In the bounds outline renderer's Update, the local variable for the target collider's transform is called thisTransform. That reads as if it were the renderer's own transform, when it is actually the transform of the collider being outlined. Please rename it so the name says whose transform is being changed and then restored. Behaviour should stay exactly the same. This is a readability cleanup only.

Update takes targetCollider.transform and stores it in a local named thisTransform. It records the world matrix, rotation, local scale and position, and resets rotation to identity, scale to one and position to zero. It then reads targetCollider.bounds.extents and turns the corner points into world space with the saved localToWorld matrix. It writes them into the lineRenderer, closing the loop at index 4, and finally restores the three saved values. The name thisTransform suggests the MonoBehaviour's own transform. That matters here because the method temporarily changes and then restores a transform. A reader could easily think the renderer object is the one being reset, not the collider it outlines.

The fix is a plain rename to targetTransform, which matches targetCollider, at every use in Update. That covers the reads, the three resets and the three restores. No logic, ordering or values change, so a missed occurrence would be a compile error rather than a silent behaviour change. Nothing outside this method uses the local, so no other files need edits. A check that the outline vertices match the collider's corners, and that the collider's rotation, scale and position are the same after Update as before, would still hold. No new test is needed for the rename.